The gearbot merchant does not take payment. When the player presses spend, nothing happens: no gears are deducted and no payment is reported. The merchant should charge its cost in gears and respect its payment limit. It should also refuse when the player cannot afford the cost, so that anything waiting on a payment actually fires.

Right now GearbotMerchant's explicit SpendTarget.OnSpendButton is an empty body. Pressing the spend button therefore never touches the player's gears and never raises onPaymentReceived, which leaves anything listening for a payment stuck. Purchase now exposes a static Inst and a SpendMoney path, so I can route the charge through the store rather than editing the gear count directly. That keeps saving and the earned-gears report consistent with other spending. The merchant also needs CanPay and GetSpendType filled in, probably to satisfy the interface and let the UI grey the button out.

CanPay checks two things: payments made so far are strictly below maxPayments, and the current synced gear count is at least cost. An exact balance passes. OnSpendButton bails out when CanPay fails, so repeated presses after the limit, or while short of gears, do nothing. On success it spends, counts the payment, then raises the event. The counter is in-memory only, so it resets with the merchant. Tests should check that the balance drops by cost, that the event fires once per payment, and that presses past maxPayments or with too few gears change nothing.